The hearing calendar code in the Welririx.CDR.Planning namespace uses misleading local names. The string that holds the localized hearing description is called `loadStrPollCard`, although it has nothing to do with poll cards. The calendar item built for each hearing is called `emp`, as if it were an employee. This makes the daily-loading and rescheduling paths harder to read and review. These locals should be renamed to say what they hold. The behaviour must stay exactly the same: the same resource keys, the same localized text, and the same calendar items.

This code runs in two places. One is the loading path that adds unassigned hearings, and the other is the path that puts a rescheduled hearing back into the calendar. In both, a pair of string keys is set: "HearingDailyType", and "HearingDailyDesc" or "PlanHearingDailyDesc". The code then passes each key by ref to base.LoadLocalString. The description key is also given the hearing's HearingType.HearingType. The resulting text becomes the title and description of a new DetailCalendarItem. That item is then added to oItems in the loading path, or to items after setting CanReschedule = true in the rescheduling path. The description variable is named loadStrPollCard and the item is named emp. Neither name fits what it holds, and the names are probably left over from copied code.

I will rename loadStrPollCard to loadStrDesc, which matches the "...Desc" keys it is set to. I will rename emp to detailItem, which matches its DetailCalendarItem type. I considered a bigger cleanup. The two paths share the same reset, localize and construct sequence, so a helper could remove the duplication. Another option is to stop reusing the ref variables, which the existing comment says get overwritten with localized text from the previous pass. I am holding back on both. Pulling the code into a helper would change the structure as well as the names, and the reset-per-hearing behaviour described in the comment must stay exactly as it is. A rename alone keeps the risk near zero.

The edge cases here are about not changing meaning. Each variable must still be reset to its literal key before every LoadLocalString call, because the ref call replaces its contents. The key strings themselves must not change. The order of constructor arguments must stay the same: key, start, end, type text, the " " placeholder, description text, and the source object. The later comment says rescheduling is enabled based on the last localized type text. That depends on loadStr, which I am not touching. All the renamed locals are method-scoped, so nothing outside these methods needs to change. Any commented-out or nearby code that still says loadStrPollCard should probably be checked too.

No behaviour changes, so the existing tests should pass unchanged. A useful test would load a set of unassigned hearings and check two things. First, each calendar item's key should be the PlanHearingKey string. Second, its description should be the localized "HearingDailyDesc" text for that hearing's type, and not text carried over from the previous hearing. The rescheduling path should still return an item with CanReschedule set.